Searching saved tasks does not work: asking the data layer to select tasks by id, by a piece of title text, or by title on a given day gives back no tasks. The task list and the editor need that search to return the matching saved tasks.

The `Select` method builds its query string, including the branch `WHERE title like @title AND TaskDate = @TaskDate`. It then appears to return `items` without ever running that query, so callers always get an empty list. I'll open a `SQLiteCommand` on `databaseConnection`. It binds `@TaskId` only when `taskId` is set, always binds `@title`, and binds `@TaskDate` only when `taskDate` is set. Each row is mapped into a `Task` field by field. `TaskDate` is read only when it is not `DBNull`, and the reader is closed afterwards.

I bind `taskDate.Value.Date` rather than the raw value. A caller passing a time of day, such as 9:00, should still match the stored day. Title matching goes through LIKE, which in SQLite should ignore ASCII case, so "edited" and "EDITED" should both find "Edited".

I also need to check that the query building still handles the combinations the test uses. An empty title should return everything, and an id alone should return one row.

The new test should pin down the following:
- a lookup by id returns exactly that task;
- title matching ignores case;
- a date with a time part still matches its day;
- the wrong day gives nothing;
- an unknown title gives nothing;
- an empty title returns both tasks in insertion order.